Several paths in the VSG form carry on after a failure as if nothing went wrong. If a driver refuses to open during Init, the message box appears but the GUI still switches to the connected state. Touching a control or picking a waveform before Init or after Close tries to talk to generators that are not open. In Load Waveform, cancelling a file prompt still loads something, and a missing side file still leads to playback and an unlocked user waveform. Side files stay open after reading. The short-waveform loader also misjudges the waveform length and misaligns the markers. Each of these should fail cleanly, or do nothing.

Today `initHardware` wraps everything in a try/catch that shows the message and swallows it. So `initButton_Click` never learns that a driver failed. It goes on to its own connected-state code as though Init had worked, leaving half-open hardware and buttons that point at null drivers. I'll have `initHardware` rethrow. The caller already shows `ex.Message`. After that it should call `closeButton_Click` and return, so whatever did open is released and the GUI goes back to the closed state. I could add a separate cleanup path, but that would repeat what Close already does. I still need to check that `closeButton_Click` copes with a partial open, where the reference and chassis are open but a generator is not. The test expects `M9300` and `M9381chan1` to end up null, with Init enabled and Close, Load Waveform and the frequency box disabled.

`M9381_ValueChanged` and the waveform radio handler call `readGuiControls` with no check that Init has run, and the radio handler also calls `playWaveform`. Before Init, or after Close, there are no drivers to use. I'll guard these calls with `mInitComplete`. A waveform picked early is then only stored in `mWaveformHandle`, and Init plays it later. The test picks `wf2RadioButton` before Init and expects no message and a handle of "WF2".

In the load-waveform handler, `ShowDialog`'s result is ignored. If the user cancels the first prompt, the handler still runs. If they cancel the second, `FileName` still holds channel 1's path, so channel 2 gets the same file. I'll return on anything other than OK at either prompt. `loadVsgWaveform` also swallows its errors, so the caller plays the waveform and presumably unlocks the user choice even when an upload failed. I'll make it return true on success and false after showing the message, and the caller will stop on false. The existing "user" arbs are removed first, so a failure on channel 2 leaves no "user" arb there. The status label should stay "Initialization Complete" and `wf10RadioButton` should stay disabled. The test deletes the .MARKERS file for the second waveform and expects the message to name it.

Every marker and header read opens a `FileStream` directly. Whether or not the code closes it on the success path, an exception between open and close leaves the handle open. Reading each file with `File.ReadAllBytes` into a `MemoryStream` means nothing on disk stays open beyond that call. The readers on top of it don't change.

In `loadShortVsgWaveform`, `n` is a count of values, two per IQ sample. For .WAVEFORM it is the byte length over 2, and for .bin it is the byte length over 8. Yet `wfLength` divides `n` by the sample rate, which doubles the apparent length. So a request that runs past the end can slip through the "Waveform shorter than requested time" check. I'll divide `n / 2` by the rate in both branches. The marker reads also start at the beginning of the .MARKERS file even though the IQ data starts at `startPoint`. Markers are one per sample, so I'll skip `startPoint / 2` bytes before filling the array.

Tests should cover the failed Init and the closed-state GUI that follows it. They should also cover the pre-Init waveform choice and the missing side file. The slice markers for both the .WAVEFORM and .bin short loads belong in the tests too: each should be the single byte 2 for its sample, not the first byte of the file.